The Excel add-in's sign-in status always says browser sign-in is unavailable, even though the RTD part already supports a browser sign-in and saves its token in the registry. Users who have signed in still appear unauthenticated. The add-in should use that sign-in. It should report signed in whenever a saved token exists, without opening a browser. Otherwise it should point users to the ribbon's sign-in.

At present, KabuUserAuthorizationProvider.EnsureAuthorizedAsync logs "userauth.unavailable", sets Status to a fixed "unavailable" message and returns false every time. It was never joined to ACGAccessToken. My plan is to route calls by interactivity. Interactive requests go to ACGAccessToken.Get(force), which may open the browser. Non-interactive requests, such as cell status functions, must never pop a browser, so they only read the stored token. For that, ACGAccessToken.Load has to become public. Its own comment says it already treats any open or decrypt failure as "no token" and returns an empty pair. A non-empty first item means the user is authorized. Otherwise I need two different messages: one telling the user to sign in from the ribbon when nothing is stored, and one for an interactive attempt that failed. I keep the warning log for the unauthorized cases.

In the test for the status functions, the registry state has to be pinned down. First I delete Software\KabucomRTDServer so the result is deterministic; the test run has its own registry according to registry.runsettings. With that key gone, AUTH.STATUS should show the unauthorized message. Then I write encrypted "magic" and "magicR" values with AesEncrypter and start a fresh host. AUTH.STATUS should then show the authorized status with no browser opened.